The sales forecast gives wrong or failing results in two cases. When the averages are computed per calendar day because the business sells on weekends, the remaining part of the period is still projected using working days only, so the forecast comes out too low. And when there are no sales outside the period at all, the check for a short history fails with an exception instead of treating the data as insufficient. The forecast should project remaining days consistently with the weekend rule, and an empty history should count as a short history so the simpler fallback forecast is used.

Today the forecast takes the projected daily evolution, previsaoEvolucaoDoPeriodo, and multiplies it by the working days from periodo.Final to the period's last possible day, obtained through DiasUteisAte. The comment says this happens whatever weekend rule the averages used. But possuiVendasFinalDeSemana tells me the averages are per calendar day when weekend sales exist. Multiplying a per-calendar-day average by a working-day count leaves out the weekend days still to come, so the projection is too low. The fix is to pick the day count from the same flag: DiasAte when weekends count, DiasUteisAte otherwise. I choose between the two counts rather than rescaling the average, because the averages are already built per rule and only the multiplier is out of step. The comment has to change so it says which count is used.

PossuiHistoricoCurto calls Min and Max on VendasForaPeriodo. Its own doc comment notes that they throw when there are no such sales. No out-of-period sales clearly means less than about two years of history, so the method should return true early. I add an Any() check that short-circuits before Min is called. That sends the caller down the short-history path instead of crashing. I rewrite the doc comment to match.

Tests should pin down three things. First, for a period ending before a weekend with possuiVendasFinalDeSemana true, the projected remainder should include the weekend days. Second, the working-day result should stay the same when the flag is false. Third, PossuiHistoricoCurto should return true for an empty VendasForaPeriodo instead of throwing.